Tote picking has no test for the full path where a selected order has no tote. The app should first refuse with a message asking for a tote. Once the picker types a tote, it should go to that order, and picking should then open on the order's items. This path needs to be locked in so it cannot break unnoticed.

The picking tests in this class drive the app through SessionRun: log in, run.Do for taps, answers, typing and scans, and run.Until to wait for a page. Today they only check things like the "Item Not Found" message for KIT-300. Nothing covers selecting an order under Tote Picking without a tote and then recovering from the block. That recovery has three steps. Tapping Pick Order(s) must say "A tote number must be assigned to order SO-1001." After the picker answers OK, the order without a tote should be the one selected. Typing T-01 into ToteEntryControl should then land on SO-1001 and not on some other row.

I'll write this as one end-to-end test rather than separate small ones, because the point is the whole sequence. The test should check three things. The refusal text should name SO-1001. The row should read "SO-1001 | Corner Shop | 2 | Tote: | T-01" once the tote is typed. A second tap on Pick Order(s) should reach OrderItemPickingPage and show WIDGET-100 at A-01-01 with 0 picked and 5 remaining.